The EMF round-rectangle record still builds its outline through the old round-rectangle helper. The graphics layer now exposes round rectangles as a path element like its other shapes, so this record should go through that path type too, and EMF output should stay unchanged.

Right now the EMF round-rectangle handler calls RoundRectangle.Create with the bounds and corner size, then calls RenderPath on the result with renderer.hr and renderer.ht. The graphics namespace is moving to path elements: RoundRectanglePath sits alongside CirclePath, and both are constructed with a trailing null and emitted through à55(ref page, ref writer). The other EMF renderer is making the same switch, so this call site should match it. Otherwise it stays tied to a factory that probably goes away. I keep the coordinate convention as it is, per the existing comment: no y flip here, unlike the rectangle record. The width, height and corner arguments go in the same order as before.

I pass null for the last constructor argument, the same as the other call sites do. What that parameter means is unclear from this file, and it still needs a look. The IsPathActive check that follows stays as it is. A test should render an EMF round-rectangle record and confirm that the path operators written are the same as before, including the corner curves and the unflipped coordinates.